Code inside the NGameObject namespaces breaks whenever some nested namespace or type named System becomes reachable. References like System.Collections.Generic.Dictionary then resolve to the wrong thing. These references should always bind to the framework types, whatever names nearby code adds.

In Camera, the stateTree field and the StateTree property spell out System.Collections.Generic.Dictionary<ESort, IState>. C# resolves the first identifier of a qualified name outward from the innermost enclosing namespace. So any namespace or type called System that is visible inside NGameObject.NObject.NField or one of its parents would capture the name before the global System does, and the compile would fail. The same fragility probably exists in every file under these namespaces that uses System-qualified names or a using System.* directive placed inside the namespace block.

Renaming whatever clashes would fix only the current collision. Prefixing with global:: anchors lookup at the root namespace and holds no matter what gets added later. Moving the using directives outside the namespace would help those files, but it would not fix fully qualified names in declarations like these. So I'm applying global:: to both the qualified type names and the inner using directives across the sibling files. That includes plain using System and System.Collections. Behavior doesn't change: the field type and the property's return stay the same. The test is simply that the project compiles while a conflicting System symbol is in scope.